Exporting does not reliably reflect what the user scanned. When more than one source has been scanned, the export looks for a folder's already-listed mails in a single shared folder-to-table map, not in the one belonging to that folder's reader. Mails can then be missed, or a folder can be read again needlessly. Also, once an export ends, whether by Stop or because the reader stopped itself in an earlier folder, the readers stay stopped, so later folders and later exports come out empty. Every export should use each reader's own listed mails and leave the readers able to read again.

In the export loop, for each selected reader I take the reader object from m_ReaderId_ReaderObj. For each of that reader's folders I check m_FoldId_Dt_Dict for a DataTable holding the folder's rows. If it finds one, I export those rows. If not, I clear temp files and call GetFolderItems on the reader. The trouble is that m_FoldId_Dt_Dict is one shared map, probably the one for whichever reader was scanned or shown last. It does not belong to the reader whose folders I am walking. Per-reader maps already exist in m_ReaderId_Dict. So I will look up the current reader's map once, next to the reader object, and use it for both the ContainsKey check and the fetch. A reader with no entry gets null, and the existing null checks then send its folders down the GetFolderItems path.

The second problem is reader state. A reader that was stopped, by the user's Stop or by the demo limit cutting it off in an earlier folder, does not read again on its own. The next GetFolderItems therefore returns nothing. A scan resets readers before reading, and export has to do the same. I will call Reset on the reader just before GetFolderItems. I would rather do that than reset once per reader at the start of the export, because the stop can happen partway through, in a folder before the current one.

The stop also outlives the export. I will add a static ResetReaders method to ViewManager that resets every reader in m_ReaderId_ReaderObj, catching and logging failures the way StopExport does. The export runner will call it in its finally block, before it clears ExportFlag, so it runs after normal completion, after Stop, and after an exception. Resetting a reader that never stopped should be harmless, but that is worth checking in Reset itself.

The test should drive a real generated sample through a scan instead of a mocked reader. The Inbox has 3 mails already shown in the list, and Projects has 31 mails not yet read. Export must write the listed Inbox rows and also read Projects through the reader. A second export after a stopped one must still produce Projects' mails.